In restricted mode, when importing registry entries fails, the tool writes a .reg file to the temp folder and tells the user to import it by hand. If a stale or incomplete regfileEnv.reg is already there, it is kept. The user then imports outdated entries. The current content should always be written.

Today, in the restricted-mode fallback, I build the path AdxDirTmp plus "\regfileEnv.reg". I call PutFile only when IsFileExist does not return CST_RESPONSE_OK, which means only when the file is missing. The comment right above says the file may already exist but may be incomplete and should be overridden. The guard does the opposite: an existing file, perhaps partial or left from an earlier run, is never refreshed. The warning then points the user at it with "reg import", so the user imports the old content and not what ftxt holds now.

The fix is to drop the existence check and always call PutFile with ftxt.ToString() in UTF-8. I assume PutFile overwrites an existing file; that still needs confirming. A test should run with a stale regfileEnv.reg already in place, then check the file equals ftxt afterwards and that the method still returns CST_RESPONSE_OK.